The column setup for the assets quick table is hard to read and easy to get wrong. The column parameter type exposes its menu index and header key under opaque names (iwv, iwj), so the code that fills in the menu index says nothing about what it does. The constructor calls carry argument labels such as isAmount, isFixed and isHidden that probably do not describe what those slots mean. Other panels use different labels for the same positions. I want readable names for the menu index and header key, no misleading labels at the call sites, and identical column behaviour.

Today the column accessor copies an entry out of the anvz array, sets its iwv from GetMenuIndex(rw.iwj), and returns the copy. The comment above it explains that the menu index comes from the header key on every read. The field names carry none of that meaning. The initializer builds fifteen entries for the asset columns: Account, AssetName, DefaultSymbol and the rest through SellExchange. Each is a long ColumnParams constructor call whose booleans are labelled isAmount, isFixed, isHidden, showInDecimals and isFixedDecimals, followed by a double, 30, ColumnAlignment2.none and a trailing bool.

The real problem is trust in those names. The same positional slots appear in other panels under unrelated labels: center, right_border, sortable and primary in one place, is_status_column, can_be_customized and default_visibility in another. So the labels probably do not describe what the constructor actually does with each value. A reader who believes isHidden: false controls visibility could be wrong. Wrong names are worse than no names.

I rename the two fields to MenuIndex and HeaderKey, because the comment and the GetMenuIndex call already say that is what they hold. For the constructor calls I could swap in new, supposedly correct labels, but I have not confirmed what every slot means. Guessing would just replace one misleading set of labels with another. Named arguments also tie every call site to the parameter names, so any later rename of those parameters would break compilation here and in the accounts panel. Positional arguments say only what is certain, the values in order, and they survive parameter renames. The cost is that a bare run of false, true, false, false, false is hard to scan. The comment above the array already points readers to the matching getValue, getColumnLabel and GetDataType changes, which helps.

The edge case that matters is argument order. C# allows a named argument followed by positional ones only when each named argument sits in its own position. Since these calls compile with trailing positional arguments, the labels already matched the positions, and dropping them cannot reorder anything. I still need to keep each value exactly where it is. AssetName and StartDayQty are the only entries with true in the fifth boolean slot. CurrentPrice, CurrentValueSell and CurrentQty use -1.0 instead of 0.0. LiquidityRate and CurrentPrice end with false where the others end with true. The menu-order list after the array is not touched. GetMenuIndex keeps using positions in that list, not positions in the column array.

Other code has to change alongside this. Every reader or writer of iwv and iwj across the project must move to the new names, or the build breaks. The other ColumnParams call sites should get the same treatment for consistency. That includes the accounts panel, the MAM manager account selection and the most-traded columns. They are probably separate types that only share the shape, so I will check each one rather than assume they share a definition.

A test should pin down that, for each of the fifteen asset columns, the returned column has the same width, alignment, booleans, double and trailing flag as before. It should also check that MenuIndex equals the position of its HeaderKey in the menu-order list, not its array index. That way a slot shifted during the edit shows up immediately.